When claiming several missions at once on the mission screen, the queued claims are not sent one after another as they should be. After a claim succeeds, the remaining queued missions stall instead of being claimed. Each queued claim should go out after the previous one gets a reply.

In the update for the mission screen, mMission holds the ids still to claim and mReq marks that one has been sent. After the first send, the next id is taken only while GetMissionAllData().missionResponseStatus is not DmServerResponseStatus.Ok. That inverts the intent: a successful reply blocks the queue, so a batch stops after its first good claim. I believe MissionAllData resets the status to 0 before each send, which I should confirm. If it does, and Ok is not 0, the old check also passes while a request is still in flight, so ids can be fired without waiting for replies.

I will gate on the status being non-zero instead, meaning any reply has arrived, whether success or error. The existing CmnWindow isActive guard stays as it is, so an error dialog still pauses the queue. A test should queue several ids and check that each one is sent only after the prior reply. It should also check that the whole queue drains when every reply is Ok.